Several scenario tests split the run's output on the literal text ": screen" themselves, each time in the same way, so they can check what each `screen` step printed. This copy-paste knowledge of the output format sits in every test that inspects screens. If the marker or the splitting ever changes, every test has to be touched. I'd like the scenario run to expose the per-screen output directly, so tests just ask for it and read screens by index.

Right now each test that checks menu contents does `run.Output.Split(": screen")` and then indexes the result. Index 1 is the text from the first `screen` line, index 2 the second, and so on. Index 0 holds everything printed before the first screen. That convention only makes sense to someone who knows how the scenario runner formats its output. Yet it is repeated verbatim in the Fastest Goals menu test, the clear-all test, the two ping/buffer tests and the key-rebinding test.

I'll put the split on `ScenarioRun` itself as a read-only `Screens` property computed from `Output`. It carries a short comment saying that Screens[1] is the first `screen` output and Screens[0] is everything before it, so the off-by-one meaning is written down once. A property fits better than a stored field because `Output` has a private setter and is filled in by the run. Deriving from it on access keeps the two from drifting. The split is cheap enough that caching isn't worth it for tests. I'm deliberately not changing the splitting semantics. The marker and the index layout stay exactly as the tests already expect, so every existing assertion keeps its meaning.

Each affected test then swaps its local split for `run.Screens`. Assertions that look at the whole `run.Output`, such as the "menu key changed to F11" log check, stay on `Output`. There's no new behaviour to pin down. The existing assertions on screens[1], [2], etc. passing unchanged is the check that the property reproduces the old split.